Player window positions are not saved or restored. When a player's window position is configured, it is lost between the stored player record and the business model. On reload, players fall back to a default position instead of the configured X/Y. Also, on Linux (X11), a window that has not been shown yet can end up at the window system's spot rather than the one requested. The configured position should survive a save/load round trip and be applied when the window first appears.

The AutoMapper profile maps the stored player entity to the business model and back. The entity side has X and Y. The model side calls them PositionX and PositionY. Since the names differ, AutoMapper's convention matching never pairs them, so both directions silently drop the position. The model ends up at default coordinates and anything written back loses the configured values. The fix is explicit ForMember mappings: PositionX from X and PositionY from Y on the read side, and X from PositionX and Y from PositionY on the write side. I'm placing them next to the existing DisplayMode and FocusMode members. Renaming either property would touch persistence or every consumer of the model, so mapping is the smaller step. I should still check whether the types match exactly or whether a conversion is needed. I also want to know if configuration validation flags the unmapped members.

Mapping alone isn't enough, because BrowserWindow only assigns Position when it differs from the current value. Before the window is shown, Position reads (0,0) wherever the window really is. X11 creates it at (10,10), so a requested (0,0) gets skipped. That window also needs to always take the position while it's not visible. A test should round-trip a player through both maps and check that X/Y come back equal, including zero and negative values.